An action's passwords and a block's suggested values are lists of text, but they are not written out when XAML saves the settings or layout that hold them. Saving and reloading loses them. Both lists should be written with their owners and come back intact.

Right now the control keeps its passwords in a field typed as the generic BoardList<string>. Password is marked DesignerSerializationVisibility.Content, so the intent is for the list's contents to be written with the control. BlockSuggestedValues uses a plain List<string> for its fixed values. XAML probably has trouble writing a generic closed type like these as an element with no type arguments, so it needs a concrete, non-generic class. My plan is a small [Serializable] StringList that derives from BoardList<string> and adds nothing, so every existing BoardList behaviour stays the same.

I will change the field, the property type, and the null fallback in the setter, which still swaps null for an empty list. In BlockSuggestedValues, the constructor and the List property also move to StringList. Because StringList is not a List<string>, I still need to check code that assigns a List<string> or reads one from these properties, and fix it. A test should do a XAML round trip of both objects, including an empty list, and check that the values come back unchanged.